In Init, the registry language setting is read into a local called `str`. The name says nothing about what it holds, so readers have to trace the code to learn its purpose. Give it a descriptive name so the language-selection logic reads clearly. Behavior must stay exactly the same.

Init reads the "Language" value under SYSTEM\CurrentControlSet\Services\LANDEFEN in HKEY_LOCAL_MACHINE into a string. A missing key or value gives null, and any exception is swallowed, so the language stays English. If the value starts with "de", ignoring case, CrtLang becomes Languages.de. The only problem is that this variable is called `str`, which hides its meaning. The same kind of cleanup is going on in related code, where `str1`, `text1`, `x` and `keepGoing` become names like `overflowMarker`, `taggedMsg`, `resultCode` and `copied`.

I'll rename `str` to `language` at its declaration, at the assignment inside the try, at the null check and at the StartsWith call. It is a local, so nothing outside the method depends on it. I'm keeping the null-conditional ToString, the case-insensitive prefix test and the ordering comment about building the dictionary after CrtLang. Behavior doesn't change, so no new test is strictly needed. A check that "de", "DE" and "de-DE" select German and that a missing value stays English would still guard it.